When a product object is loaded again with another record, its unit of measure, level-3 family and CST origin can still point to the previous product. This happens when the same instance is refilled from the database or by the load procedures. The fields read back correctly, but these related objects are cached and are never reset, so screens and documents can show a unit or family that does not belong to the product. Every load path should give related objects that match the record just read. The same should hold in every product class that has this loading code.

The product object keeps backing fields for the keys it reads from the database: myProd_Unit, myProd_Fal3_Fkey and myProd_Trib_Situ_A. It also caches the related objects built from those keys in myUnidade_Medida, myFamilia_Nivel_3 and myCST_Origem. The load routines write the new keys straight into the backing fields but leave the cached objects alone. The only exception is myFicha_Tecnica, which the field-filling routine already resets right after Prod_Prmo_Fkey. The comment in the first procedure-based load says this openly: it does not clear myUnidade_Medida, so a unit that was already cached stays as it is. That same routine then reads Unidade_Medida on purpose, to load the unit while the procedure's connection is still in use. That eager read probably does nothing when a unit is already cached, so an instance reused for a second product keeps the first product's unit. The same goes for the family and the CST origin.

The fix is to reset each cached object next to the key it depends on, following the pattern already used for myFicha_Tecnica. In the first stored-procedure load, myUnidade_Medida has to be nulled before the Unidade_Medida read. Otherwise that read just hands back the stale object instead of loading this product's unit. myFamilia_Nivel_3 is reset after the family key in both procedure paths. In the dsQry-based routine, all three caches are reset just after their keys. I also reword the comment so it says the cache is cleared first.

I could reset only when the new key differs from the old one, which would save a lookup when the same product is reloaded. I'd rather always clear. The fields are written directly rather than through a setter, so there is no single place to compare them. A reload is also a natural time to refetch, since the related record itself may have changed. A blank key is handled too: the cache becomes null instead of holding an old object, and the getters can then behave the way they do for a brand-new instance. That behaviour still needs a look in each getter.

The sibling product classes in the other files have the same three load paths and the same caches, so they need the same resets in matching spots. That includes clearing the unit before the eager read where they do one. Leaving one class out would keep the bug alive behind that class.

A test should load product A into an instance and touch Unidade_Medida and the family and CST origin properties, so they get cached. It should then load product B, with a different unit, family and tax situation, into the same instance through each load path. It should check that the related objects now match B. For the eager-read path it should check the unit without reading it again after the load, to confirm that the eager read itself picked up B's unit.